The test helpers that write fake generation files are duplicated across test classes. DeletedFilesTests keeps its own private helper that always writes a generation dated 2020-01-01. FileJobTests builds the same timestamped file names by hand. I want one shared way for any test to seed a generation for a given file on a chosen day, so the naming format lives in one place.

Today DeletedFilesTests has a private shared AddGeneration(name, text). It creates generations/name and writes a single file named with the fixed stamp 2020年01月01日-00時00分00秒. FileJobTests has its own AddGenerations(days). It creates the Gens directory and formats 2020年01月{0:00}日-00時00分00秒 for each day. So the generation file-name format is spelled out twice. Only the second copy lets a test pick the day, which is what tests need when they care about ordering or keeping multiple generations. I'll move one helper into the ProgramTest base, which both classes inherit. It takes name, day and text and zero-pads the day with the {0:00} format, so day 1 still gives exactly the old 01 stamp.

The existing DeletedFilesTests calls should pass 1 to keep their behaviour identical. FileJobTests' loop can call the base helper with "a.txt". That drops its own directory creation, because the helper creates the directory each time, which is harmless. I should check that Gens there really resolves to generations/a.txt, or the files would land elsewhere. The restore, clear-all and nothing-deleted tests should pass unchanged, which confirms the refactor.